Several UI test classes each carry their own copy of the "poll until something is true" loop, and the copies have drifted. Some fail with a message when time runs out. Others give up without a word and let a later assertion fail for an unclear reason. Their time limits also differ. The same is true of the small helper that reads a page's label texts on the main thread. I want one shared way to wait for a condition and one to read texts, used the same way everywhere. Then a timeout always says what never happened, and each test file stops keeping its own copies.

Today this discussion test class has a private static Until that polls a predicate through TheApp.Run up to 1000 times, with a 10 ms delay between tries. If the predicate never holds, it fails with "never: " plus a description. BoardTests has the same helper, copied word for word, and also a private Texts that wraps TheApp.Texts in TheApp.Run. The other test classes wait in their own ways. RoomsTests loops up to 500 times while Engine.Symposium.Busy is true and then carries on whether or not it ever became false. LicenceTests' Answered loops up to 50 times with TheApp.Settle(200) and also just falls through on timeout.

The trouble is plain duplication, and the drift it has already caused. A silent timeout is the worse half. When the wait in RoomsTests or Answered runs out, the next assertion fails on some count or text, and that failure points away from the real cause. The Until in this file already does the right thing: it runs the predicate on the main thread and fails with a named reason. So I lift it into TheApp as a public static Until with the same loop and the same message, and point every caller at it.

I could instead keep one copy per file and just fix the silent ones. But that leaves the same loop in several places, ready to drift again. TheApp is already where Run, Settle and Texts live, so the shared wait belongs beside them. For the same reason I add TheApp.TextsOf, which is Texts read on the main thread, and drop the private Texts wrappers in BoardTests and LicenceTests.

The edge cases are mostly in how the callers' conditions read. RoomsTests waited while Busy, so its predicate becomes !Engine.Symposium.Busy. Answered counted while the total was below n, so its predicate becomes a count of at least n. It still calls TheApp.Settle() afterwards, as it does now. Both of these now fail outright on timeout instead of moving on. That is the point, but it could expose a test that only passed because of a later check. The predicates run inside Run, on the main thread, so reading Engine state and page rows in them stays as it is now. The time budget for RoomsTests roughly doubles (1000 tries instead of 500). For Answered the number of tries goes up but the delay per try goes down, so the whole wait is about 10 s either way.

In this file, every call to the private Until becomes TheApp.Until, with the same predicates and descriptions. The System.Collections.ObjectModel using no longer seems needed here or in RoomsTests, but I have to confirm both files still compile without it. I also drop the last send in the addressing test, "@Gemini and the licence?" expecting only Gemini. The lines before it already pin the answering order with and without rotation. LicenceTests now notes that this file asks with the hand-off cap, so I should check nothing else here relies on that final exchange.

As for tests, the helpers are test code themselves, so what has to hold is that every existing test still passes on the shared helpers with unchanged assertions. It is also worth checking by hand that a predicate that never comes true ends in "never: " and the given description, not in a hang or a later, unrelated failure.